When a label file is chosen with a path that uses forward slashes, such as one typed in by hand or coming from a non-Windows style path, the app does not find the folder part. The last accessed path is not remembered and the file name is not split out properly. Paths with "/" separators should be handled the same way as paths with "\" ones, so the next open dialog starts in the right folder.

In frmLabelTasks, after a file is opened or saved, the code walks gl_sFileName one character at a time and records in iLastEndChar the position of the last "\". It then sets gl_sLastAccessedPath to everything up to and including that position. A path like "C:/Labels/shop.lab" has no backslash, so iLastEndChar stays 0 and the remembered path becomes "". A mixed path is cut at the last backslash, which leaves the wrong folder.

The smallest fix that matches the loops already in the file is to count either "\" or "/" as a separator in each of them. That way iLastEndChar lands on whichever separator comes last. I could replace the loops with Path.GetDirectoryName or InStrRev. But the existing code depends on the result keeping its trailing separator and on a bare name giving "". So I widen the condition and leave the rest of each loop alone. The same scan occurs in three places in this form. The file-name extractor and the app-path helper in MainModule, and another partial of frmLabelTasks, use the same logic and need the same change. The comments describing "last backslash" should say "backslash or slash".

Edge cases a test should pin down are "C:\Labels\shop.lab" giving "C:\Labels\" and "C:/Labels/shop.lab" giving "C:/Labels/". A mixed "C:\a/b.lab" should give "C:\a/". A bare "shop.lab" should give "", and a trailing separator should be kept. Checking the file-name extractor against the same inputs would catch any drift between the two helpers.